The trash view model carries small code-style blemishes. Several catch blocks end with a stray semicolon after their closing brace, and the selection handling casts each item with "as" and then makes a separate null check. This is a tidy-up across the project: make these spots read cleanly and idiomatically without changing what the trash screen does.

Right now, the catch blocks in the data loading, restore, delete and empty-trash handlers each end with "};". The semicolon is an empty statement that does nothing, and it makes a reader wonder whether something is missing. Dropping it changes nothing at runtime. In the loop that collects selected items, each item is cast with "as TrashItem" into a local, and the code then tests that local against null before adding it to selectedItems. A type pattern, "item is TrashItem trashItem", does the same work in one step, still skips anything that isn't a TrashItem, and leaves the variable definitely assigned only in the branch where it is known to be non-null.

I'm doing the same pattern-matching cleanup in the proxy window, the preview handler and the properties tab view model so the style stays consistent. There is no behaviour to pin down with a new test. Existing restore, delete and empty tests, if any, should still pass, and a build with no new warnings is the real check. The status messages, including the 1-based "(i + 1/n)" counters, stay untouched.